The ranking screen builds its displayed dates from a base DateTime that is named `date2000` but actually holds 1980-01-01 UTC. A comment even apologises for the mismatch. The name misleads anyone reading or changing the date handling. The local should be named for the epoch it really represents, so the code documents itself, and nothing about the dates shown on screen should change.

Right now the method creates a UTC DateTime for 1 January 1980 and stores it in a local called `date2000`. The comment above it says stored dates are seconds from the 1980 base "whatever the variable name says." Both Grand Prix ranking loops, for row 0 and row 1 of `mGrandPrixDateTime`, cast the stored value to long and call `AddSeconds` on that base. The value is correct and only the name is wrong. That is exactly the kind of mismatch that tempts someone to "fix" the value to 2000 and shift every saved date by twenty years. Changing the value is the fix the name suggests, and it is the wrong one, because saved data is counted from 1980.

So I'll rename the local to `date1980` and update both `AddSeconds` call sites. The comment can then drop its caveat and just say what the base is. This is a purely local rename, so the compiler will catch any use I miss. Other places that might convert these seconds probably deserve a look for the same naming confusion. A test only needs to check that a known stored seconds value still renders the same date as before, and that a zero score still shows the placeholder and not the base date.